Buying a currency pack in the shop prices items 2 and 3 as Food and Pearls, which do not match the game's resources. Packs 1, 2 and 3 should be priced in gems as Gold, Beer and Nectar, so players pay the right amount.

In the buy request, a currency item with ID 1, 2 or 3 is mapped to a ShopStats.Currency value, and that value feeds WorldStats.GetPriceForCurrencyQuantity to compute neededGems. Today ID 1 maps to Gold, ID 2 to Food and anything else to Pearls. Food and Pearls are probably leftovers from an older currency set. Elsewhere the code is settling on ShopStats.Currency.Gold, Beer and Nectar, with the old spellings such as GOLD, ELIXIR, BEER, NECTAR and HardCurrency giving way. So the price lookup here is asked about currencies the rest of the game does not treat as Beer or Nectar.

I keep the same nested conditional and only swap the target values: 2 becomes Beer and the fallback becomes Nectar. ID 1 stays Gold, and the guard that limits this branch to IDs 1 to 3 stays unchanged, so the fallback can only be reached by ID 3. Every other use of the old currency names across the project still needs a look so it all builds. A test should check that quantities for IDs 2 and 3 are priced through GetPriceForCurrencyQuantity as Beer and Nectar, and that ID 1 is still priced as Gold.